Importing a ".map" file into a creative save slot can wreck the slot. If the chosen file turns out not to be a map, the import reports failure, but by then it has already overwritten some of the slot's saved settings with junk. A slot that was fine before no longer matches its chunk files and may not load. A failed import should leave the slot exactly as it was. Separately, cancelling the file browser during export or import leaves the slot button stuck in its selected state, so the slot screen looks wrong until it is reset.

Today ImportMap opens a BinaryReader and writes straight into the slot as it reads. Each int, float and string key goes to Prefs the moment its value comes off the stream. The chunk loop then reads its bound back from Prefs.GetInt("SaveCreativeIdSlot" + slot), which was itself just written from the file. So when a file is not a map, like a short text file, the reader fails partway through, or the values it reads are garbage. Either way the earlier Prefs writes have already happened. The exception goes to the catch that shows the failure, but the slot now holds mixed old and junk values.

The fix is to separate reading from writing. First I parse the whole file into local arrays sized to intKeys, floatKeys and stringKeys, plus a list of chunk byte arrays. Only when the reader has closed without throwing do I write the Prefs keys and the chunk files under the slot. I could instead snapshot the old values and restore them in the catch, but that is more code and easy to get wrong for the chunk files. Buffering is simpler because nothing is touched until the data is known to be complete. The chunk count can no longer come from Prefs before anything is written. It comes from ints[0] instead, which is the id key, since the old loop bound shows that key holds the last chunk file's number. The buffered chunks then go out with ids 0 to Count-1, which matches the old 0 to id range inclusive.

There is an edge case. A garbage length read before ReadBytes could be negative, or larger than what remains in the file. A negative length throws. A length that runs past the end probably just returns a short array, and the next ReadInt32 should then hit the end of the stream. Unless the short array is the last chunk, it ends in the catch before any write, which is the property I want. I should still check that the catch handles these exception types as a failed import and does not treat them as errors. Files of every chunk are held in memory at once, which should be acceptable for one slot.

The cancel case is separate. An empty path from the browser returns early in both ExportMap and ImportMap without calling onClickExportImportMapSlot.UnForceSelect(), so the slot button stays force-selected. I'll release it on those returns too.

Tests should pin both behaviours. After a cancelled export or import, the slot button's forcedSelect should be false. For the failure case, a slot that was really saved should keep its SaveCreativeIdSlot value after a text file is imported into it, show importFailed, and still load and play afterwards without errors.